The line type setting of a drawn shape element does not survive saving and reloading. When the style is written to XML and read back, a line type that was set to true comes back as false. The setting should persist correctly across a save and reload.

Right now the style node gets LINETYPE by concatenating the bool lineType straight into the string, so the XML holds "True" or "False". The existing comment already states the problem. On reading, the LINETYPE text is converted to an integer and only 1 counts as true. "True" therefore never reads back as true, and the flag is lost after one save/reload cycle. LINEWIDTH is written the same way and LINECOLOR goes through ColorHandler.WriteColor, but this problem is about LINETYPE, so I leave them alone.

I could change the reader to also accept "True". But the reader's 1-means-true rule is probably what other saved files already depend on. The smaller fix is to make the writer emit 1 or 0 and update the comment to match. Files that were already saved with "True" still read as false, and this fix does not repair them. A test should set lineType true, save, reload, and confirm it is still true. The false case should be checked the same way.